The force plate device doesn't build against the reworked shared sample type, which now stores its unit as a text abbreviation instead of a unit enum. Its simulated and zero-filled samples should carry the mass unit in that form. When not measuring, it should report the device-state enum's Idle value.

Right now the device builds each simulated sample, and each zero-filled sample for the other channels, by passing SIUnitTypes.SIMass straight into the DataInfo constructor. The State getter returns ForcePlateDeviceState.Stopped whenever Measuring is false. DataInfo's unit is now a string, and the state enum now names that value Idle, so both places need updating. I'll turn the enum into its abbreviation with SIUnits.GetAbbreviation at the point where each sample is built. I could add an enum overload back onto DataInfo, but that would leave two ways to express a unit. Consumers like the take processors and the channels view already go back to the enum with SIUnits.Parse.

The abbreviation has to round-trip. Parsing what GetAbbreviation returns for SIMass must give SIMass back. Otherwise the take processor's IsCompatible check against kg would quietly reject force plate data. A test should check three things. Random and zeroed samples both carry a unit that parses to SIMass. Summing four channels and converting to kilograms still works. State reports Idle when the device isn't measuring. Other users of the old Stopped name probably still need checking.